Two tests in the GameCore test class start the manager the same way and wait for the same cancelled-picker log line. They differ only in what they assert afterwards. This duplication makes the suite longer and slower to read. The wanted outcome is one test that covers both behaviours after a cancelled picker: nobody is signed in, and saving writes nothing.

Right now SaveWithNobodySignedInWritesNothing and CancelledPickerSignsNobodyIn both call Start() and run until "AddUserWithUI result => UnknownError" is logged. The first test then calls SaveJsonData and EndSaveProcess. It asserts that SaveProcessEnded is true and that the save folder is empty. The second asserts that GetProfileName is null and SaveDataIsInitialized is false. The "nobody signed in" state in the save test comes from exactly the scenario the second test checks, so I'll fold the save assertions into the second test and drop the first.

The merged test should check the sign-in state first. Then it runs the save steps, so that a failure still points clearly at one cause or the other. I'll rename it to CancelledPickerSignsNobodyInAndSaveWritesNothing so the name still says the save case is covered. The test must still pin down that the save process ends rather than hanging, and that no file or directory ends up in the folder. No production code changes, and the neighbouring picker test stays as it is.